The Ghost enemy in the example dungeon floor barely threatens the player: its reach seems too short for the way it moves, so it drifts around without landing blows. Ghosts should be able to strike a nearby player so they are a real threat in fights.

Ghost is built with the same Enemy(...) factory call as the others: 25 HP, 7 damage, speed 3.5, then 1.5 and 1.2. Comparing the calls, that fifth value is probably the attack range: Skeleton also has 1.5, while LaserDemon, a ranged attacker, has 10. GhostErraticBehavior presumably keeps the ghost weaving around the player rather than closing in like MeleeChaserBehavior. With a melee-sized 1.5 range, its strike condition is probably rarely met. I'll confirm that by checking how the behavior reads the def.

The smallest fix that fits the data-driven setup is to raise Ghost's range to 3.5. That lets it hit from the distance it tends to hover at. Rewriting the erratic movement to dive in would change the enemy's feel, so I'd rather not. Damage, HP, speed and the 1.2 value stay as they are, and no other enemy changes. A combat test should spawn a Ghost a few metres from the player, step the engine, and assert the player's HealthComponent drops. It should also check that a Ghost placed beyond that distance does not hit.